The raid tests that search for an opponent currently enter the castle without any champions. Raid or opponent-lookup behaviour now probably depends on the player having at least one champion, so the tests should set one up first. That way they exercise a realistic state and stay green.

The raid tests call game.AddRival() and set a shield on the device. In the second test they also drain gold so that the lookup has to be paid in gems. Both then call game.InCastle() and go on to OpponentSearch() and the lookup-price checks. Nothing in that setup gives the player a champion. If raiding now needs a champion, or other changes make the castle state include one, these tests probably fail or test the wrong path.

I plan to chain a Champions(1) step onto the test game builder before InCastle(). This keeps the setup declarative and matches the existing fluent style. The alternative is to poke champion data straight into the server state, the way ShieldEnds is set under SyncRoot, but that would duplicate setup logic. The builder method still needs adding or checking in the test support code. The tests should still assert the same gold, crystal and gem math, with the champion present but not changing the price.